The loader for operational strategy files is named with a typo, "LoadOperationalStatregy". Callers, including the view model and the tests, have to repeat the misspelling. The code also carries small noise: redundant delegate wrappers, casts, empty-string concatenations and hard-coded column/item names. The spelling should be corrected and these spots tidied so the code reads cleanly and searches work.

The view model's OpenFileCommand wraps its lambda in an explicit new Action<object>, which adds nothing, since a plain lambda should convert on its own. When loading the operational strategy, the view model reads the weather's "dayofyear" column by a literal string and calls ProjectReader.LoadOperationalStatregy. The misspelled name leaks into every caller: this view model, the BaseModel reader tests and the simulation test. Renaming it in ProjectReader means updating all of them together. Probably no other callers exist, but I still need to search before renaming.

I am replacing the "dayofyear" literal with TableHelper.DayOfYearColumnName, and in the handler I am using ProjectDocument.AuthorItem in place of "Author". Both constants still need a look to confirm they exist with those values. The other cleanups are meant to keep behaviour the same:
- the close commands lose the same delegate wrapper;
- the handler loses its leading "" concatenations and its ImageSource casts, which is fine only if ToImageSourceFromResource already returns a type with Resize;
- a stray indented block is straightened.

The existing tests, with the new method name, should still pass unchanged.